In the Vehicle Sizes editor, a newly added vehicle size has no class info or combat info entries. The form has five class info slots and two combat info slots, so a fresh item does not match what the form expects. New items should start with empty entries in every slot so they can be edited and saved like existing ones.

Right now buttonItemListAdd_Click builds a bare VehicleSize and hands it to buttonItemsListViewAdd_Click, which adds it to the collection and the ListView. The new item's VehicleSizeClassInfoList and VehicleSizeCombatInfoList are probably empty, so selecting it leaves the form with nothing behind its five class info and two combat info groups. I could make the form's load code check for missing entries instead, but that would put the fix in every read and write path. Seeding the lists where the item is created is simpler: add five empty VehicleSizeClassInfo and two empty VehicleSizeCombatInfo before the base helper runs. Copying an existing item presumably keeps its lists already, but that still needs a look.

While I'm in the file, the Se5ModIO and SparrowReader using directives appear to be unused, and I'll drop them. I still need to confirm the file builds without them. A test should add an item, select it, and check that the form loads it with empty fields (for example an empty textBoxPortraitPrimary). It should also check that removing, reordering and saving still work afterward.